Several GameUI classes still use vague local names such as obj, value2, flag, num and component. That makes the code hard to read and review. The locals should get names that say what they hold, with no change in behaviour, so future edits are less error-prone.

In DuelChangePreferencesPopup.Create, the local that holds the instantiated popup is called obj. It gets the current duel Location and GameMode copied into _selectedMap and _selectedGameMode. Then RefreshLists runs, so the matching toggles start on, and the local is returned. The name obj says nothing here, and other GameUI files have the same habit, for example obj for a found target, a cloned list item or a copied carousel element, and value2/value3 for payload fields. I rename the local to popup and leave the order of the calls alone. The order matters because the preferences must be set before RefreshLists builds the lists.

This is a pure rename and touches no public members, so no callers need to change. In the other files I pick a distinct name per scope, for example targetObject and cameraObject in sibling blocks, hasFreeEquipment and selectedIndex. That keeps any later shared scope free of collisions. A test would only need to confirm that the popup still opens with the current map and game mode toggled on.